The luminaire and producer editors each carry their own copy of the same post-load step. After reading items, each one validates them, marks them unchanged and subscribes to their property changes. This duplication invites drift between the editors. The post-load handling should live once, in the shared generic editor base, and the editors should reuse it with unchanged behaviour.

Right now both DoLoadItems paths repeat the same setup after reading. They build a fresh StringBuilder as checkContext. For every item they call ValidateItem(item, checkContext, true), set Helper.ItemStateProperty to State.Default and hook PropertyChanged to OnItemPropertyChanged. Only then do they wrap the list in a NotifyChangeList and clear IsLoading. Since ValidateItem and OnItemPropertyChanged already belong to the generic base over T, a protected helper there that takes IEnumerable<T> fits naturally. Each editor can then call it in place of its loop. I leave the luminaire editor's id bookkeeping before the loop as it is.

The order inside the loop stays the same. Setting the state to Default after validation is probably what keeps validation from marking freshly loaded items as changed. Subscribing last means the state write does not reach OnItemPropertyChanged. Other editors deriving from the base probably still carry the same loop, so they need a look. A test should check that loaded items end in State.Default, carry validation results, and turn changed after one user edit.